Two tests in the random-paper test class each spell out the same three-step walk. They open RndAddPaper.aspx?ID=0 for subject 1, post the paper form with the per-type counts, then post the rule page with the default rule "A" (按题型随机抽题) to reach AddJoinMan. Only one of them checks that each step landed on the expected page. The other could fail later with a confusing error if a redirect goes wrong. I'd like this flow written once, with the URL checks applied in every test that uses it, so more rule tests can be added easily.

Today the first test does the walk inline. It gets PaperInfo/RndAddPaper.aspx?ID=0, posts ImgButNext with PaperForm(name, counts) and imageButton: false, and asserts the URL contains AddPaperRubricWhere.aspx. Next it reads paperinfo to check that rubricdist equals "1#0#1#0#0#0#0#0#0#0". Then it posts ImgBugNext with RBLCustName = "A" and asserts AddJoinMan.aspx. The second test (按题型组卷测试) repeats the same three requests but asserts neither URL. It goes straight into AssignTest. If a page fails to redirect, the failure there would point at AssignTest rather than the real step.

I'll pull the sequence into a private static async helper next to AssignTest. It takes the Browser, the exam name and the counts dictionary, and returns the AddJoinMan page. Both URL assertions go inside it, so every caller gets them. I'm fixing the rule choice to "A" inside the helper and naming it for that default rule, rather than passing the rule as a parameter. Both current callers use "A", and a rule test that needs another RBLCustName can still post by hand. A more general helper would need the post data for each rule, which is not yet known. The summary comment notes that the helper covers subject 1 and the default rule only.

One thing changes in the first test. Its rubricdist check currently runs between the two posts. After the change it runs once the helper has already reached AddJoinMan. That should be fine, since rubricdist is presumably written when the first page is submitted and the rule step shouldn't rewrite it. I'll keep the check where it makes sense and watch that it still passes. The ImgBugNext spelling is odd but is the control name the page uses, so it stays as is. The database lookups of id stay in each test, since they depend on the name the caller passes.

Nothing else in the file needs to change. AssignTest, PaperForm and the assertions after generation are untouched. The tests should pin down that both callers really reach AddPaperRubricWhere.aspx and then AddJoinMan.aspx. They should also confirm that the rubricdist value and the later rubrics pattern (1#2# or 2#1#) still hold after the refactor.